The emulator misbehaves once it is opened from the builder's main window. Its cartridge list does not start in the folder of the builder's open cartridge. A cartridge asking for the main screen or an object's details still ends up on the object list. Player commands go to whichever row the object list has selected. A "restore saved game" answer from an earlier open carries over to the next one. Closing a cartridge leaves the engine timer running. Multi-line Lua typed in the console runs glued into one line. Each of these should behave as a handset player would.

Today the emulator keeps its own cartridge list control, and nothing tells it which folder to list. When the emulator is opened from the builder, the sensible default is the folder holding the builder's open cartridge. I plan to use the Player project's uCartridgeList and set its Folder from the directory of CartridgeData.Instance.Cartridge's FileName before Bind. I use the null-conditional there, because the builder may have no cartridge loaded. When the user opens a file through the dialog, the list's Folder should follow that file's directory, so a later Bind lists the right place.

The show-screen callback is the main behavioural bug. For MainScreen it makes uWigGame1 visible and then breaks. After the switch, the common tail hides uWigGame1 and refills and shows the object list, so the main screen is undone as soon as it is drawn. DetailScreen has the same problem: it binds uObjectDetails1 and shows it, then falls through to the list tail. Both cases should return TRUE from inside the switch. MainScreen should also hide the object list, and the details case should also hide uWigGame1. A details request for an object that fails the surrounding check still falls through to the list, and the comment after the switch should say so. The list screens (Inventory, Locations, Tasks, and probably You See) keep the tail as it is.

The command button handler reads the commanded object from uObjectList1.objIdx. That is the list's current selection, not the object whose commands are showing. If the list has been refilled, or the command came from a details screen, the index is wrong or -1. The commands control knows which object it was bound to, so I take ObjectIdx from uCommands1 for the guard, the log line and ObjectCommand. The dialog-based command paths for You See and inventory change to controls.uCommands.CommandDetail. frmCommands now hands back the Player's uObjectActions.CommandDetail, so I still need to check that those two names really resolve to the same type.

A few items of state go stale. _restore is cleared only in the else branch of the restore prompt, and only in the file-dialog path. If a cartridge with no .gws file is opened after one that was restored, the old true value survives. I set _restore to false before checking for the restore file in both open paths, and drop the else. On close, CloseCartridgeFile is called while EngineTimer keeps ticking into a closed engine, and _bCartOpen stays true. I disable the timer first and clear the flag afterwards. The close prompt should name the cartridge through cartName and not reach into CartridgeData's cartridge, which is probably the builder's cartridge and not the one being played.

The Lua console splits only on "\r". Text with bare "\n" endings is never split, so a "--" line after the first is not dropped. The remaining newlines are then stripped and the lines run together with no separator, so "x = 1\ny = 2" without semicolons fails to parse. Splitting on "\r\n" and "\n" and appending "\n" to each kept line keeps the statements apart. It also means a plain "--" check is enough. Only whole-line comments are dropped, and the doc comment should say this.

Tests should open the emulator from frmMain's Emulator menu on a cartridge sitting in the builder's folder, and check that it appears in the handset list. A map command that calls ShowScreen(MAINSCREEN) should leave the game menu visible and the object list hidden. One that shows a coin's details should leave the details screen up. The log should name the commanded object. Multi-line Lua without semicolons should run without error. Closing and reopening should not carry a restore state over.